When the gRPC service generator orders entities by dependency, it hangs whenever two or more entities depend on each other, or an entity ends up listed among its own dependencies. This happens with mutually referencing message types, for example a parent that holds children which point back to it. Generation should finish for such models and still emit entities in a sensible order. A dependency that never reaches the queue at all is a separate problem and is out of scope.

OrderByDependency is a requeue-based topological sort. It dequeues an entity and looks up its closed dependency set in dataTransferGenerationResult.DependencyMap. If any dependency is not yet in sortedEntityList, it marks the entity not ready and pushes it to the back of the queue. With a cycle, A waits on B and B waits on A, so neither is ever emitted and the loop never ends. The doc comment already admits this. Because the map holds the closed set, an entity inside a cycle probably lists itself too, so even a single self-referencing entity never becomes ready.

I'd rather not bolt on cycle detection or add a give-up-after-N-rotations guard. Either would make the order depend on queue position in a way that's hard to reason about. The simpler rule is to ignore a pending dependency when it shares a cycle with the current entity. That holds when the dependency is the entity itself, or when the dependency's own closed set contains the entity. Since the sets are already closed, that one lookup is enough and no graph walk is needed. Entities outside the cycle still wait normally, so ordering outside cycles is unchanged. A missing dependency still spins forever, and I'll update the comment to say so. Tests should pin down three cases: a self-referencing entity, a two-entity mutual cycle that also has an external prerequisite which must come before both, and an acyclic chain whose order stays the same.